The covering code in the harness layout uses names that explain nothing. In SetState_StartPointDistance and SetState_EndPointDistance the comparison result is called `flag`. In the keep-length branch of the length recalculation, the old and new lengths are `length` and `length1`, the node path is `cp`, and the length difference is `num`. Anyone reading the code has to reconstruct what each one means before they can tell why an endpoint distance moves. I want these locals renamed so the intent reads directly. Behaviour must stay exactly as it is: the same values get stored and the same recalculations run under the same conditions.

Right now each distance setter works out whether the new value differs from the stored one. It stores the value either way, and only when the value differed does it call CalculatePolygon. The comment above the first setter already says this. The boolean is named `flag`, though, which hides that it means "changed". In the keep-length branch, the code saves the length before calling CalculateLength with the covered bundle length. It reads the length again afterwards and returns if the new length is not greater. If it is greater, it gets the path for the covering and turns it into an array. It then calls CalculatePolygonForCovering, compares StartPoint and EndPoint against the computed points, and adds the difference to EndPointDistance or StartPointDistance. Here `length`, `length1`, `cp` and `num` make the reader trace each assignment to see which is the old value and which is the new.

I'm only renaming locals: `changed` in both setters, and `oldLength`, `newLength`, `path` and `growth` in the length block. I'm not restructuring anything else, such as inverting the early return or collapsing the setters into one shared helper. That would widen the change past readability and could shift behaviour. Every comparison keeps its operator and its operands. The early return still happens when `newLength <= oldLength`. The branch order is unchanged: start matches first, else end matches, else return. So the case where neither end matches still adjusts nothing. All of these names are method-local, so no other code depends on them. I still need to check that `path` and `growth` don't shadow an existing field or a local elsewhere in the enclosing method.

There is no new behaviour to test. The existing tests should still pass without edits. If coverage is thin, it's worth pinning down two things. First, setting an identical distance does not trigger a polygon recalculation. Second, when the length grows, exactly the growth is added to the distance on the opposite end from the one that matches.